In the battle Analyze view, if the view is told to open again before its entry animation has finished, the finish callback from the earlier open never runs. Callers can end up waiting forever. Every open request should have its finish callback invoked exactly once when entry completes.

When the view opens, it sets the "entry" trigger on baseAnimator_, moves state_ to State.Open, and then replaces animationReceiver_.onEvent with a lambda. That lambda calls callFinish, which is probably the finish delegate supplied by the caller, when it sees AnimationEventID.EntryFinish. A second open before that event fires overwrites onEvent. Only the newest callFinish survives, and the earlier caller is silently dropped. Chaining onto onEvent with += looks like an option, but it would stack handlers, and every later EntryFinish would call old callbacks again.

Instead I keep a pendingEntryFinish_ field on the view. Each open wraps the previous pending action together with its own callFinish, so callbacks run in the order they were requested. When EntryFinish arrives, the handler takes the pending action, clears the field, and only then invokes it. Clearing first means a later EntryFinish does not re-run finished callbacks, and a reopen from inside a callback starts a new chain cleanly. Whether close or reset paths should also clear this field still needs a look. A test should open twice before EntryFinish and check that both callbacks fire once each, in order, and that a further EntryFinish fires neither.